The IronLogic reader mishandles replies that name a card type but carry no usable code, such as the first part of a line split across two reads. An Em-Marine reply without a code probably ends in an exception. A Mifare 1K reply can be reported as a card with an empty code, which also stops the capture. An eight-character run containing letters beyond F makes the byte conversion throw. Such replies should yield no card, and capture should keep running until a real code arrives.

Today the handler checks only for "Em-Marine", or for "Mifare" together with "1K", and then passes the string to ParseIronlogicEmMarine or ParseIronlogicMifareClassic. Neither parser checks whether its regex matched, so both go on with match.Value, which is empty when there is no match. For Mifare, an empty string gives an empty byte array, so a MifareCard with no code is raised and Cancel() ends the capture. For Em-Marine, the code that follows expects the "123,45678" form and probably fails on an empty string, but I still need to look at that code to be sure. The Mifare pattern [A-Z0-9]{8} also accepts letters that Convert.ToByte with base 16 rejects, and the existing comment already admits this.

My fix is for each parser to return null when its regex does not match. Each caller then returns before raising an event or calling Cancel, so the capture carries on and a later read can supply the whole line. I narrow the Mifare pattern to [A-F0-9]{8}, so that only valid hex is ever converted. With that, the comment about letters beyond F no longer applies, so I remove it. I prefer returning null and checking it in the caller over throwing and catching. A partial line is an expected event, not an error, and the caller is the place that decides whether to raise and cancel.

Tests should cover three cases. A reply that names a type but has no code must produce no event and must leave capture active. A Mifare string whose only eight-character runs include G–Z must not throw. A complete reply, such as "A1B2C3D4", must still give [0xA1, 0xB2, 0xC3, 0xD4].